The typing trial tip tells users about unlocking but never says how much of their trial is left, so the nudge feels generic. It should show the current remaining trial time, and that figure should stay correct for as long as the tip is on screen.

Today MainForm builds TrialTipForm from just the localizer and the UI font name. The tip has no way to know how much trial time is left. I could compute the value once and pass it in, but the tip can stay open while time passes, so that number would go stale. Instead I'll pass a callback that asks preferences.TrialTimeRemaining with DateTimeOffset.UtcNow, so the form reads a fresh value whenever it renders or refreshes. That means adding a parameter to the TrialTipForm constructor. I also need to check that Preferences exposes TrialTimeRemaining in the shape I expect.

While I'm in this handler, SelectPage's metadata argument probably needs to be passed as sourceMetadata to match its current parameter name. Edge cases are a remaining time at or below zero and the tip being shown near expiry, and the formatting has to handle both cleanly. Tests should confirm that the tip calls the callback again on each refresh rather than caching the first value.